The implementation namespaces and classes all carry a trailing "______" suffix, for example windowOpenMazeFromFolder_implementation______. The names are ugly and error-prone to type. They should be renamed to clean names without the suffix, and every window and test should keep working.

Right now the open-by-name window calls drawButtonStart and installs windowOpenMazeFromFolderOnMouseDown as the OnMouseDown handler. It reaches both through windowOpenMazeFromFolder_implementation______.windowOpenMazeFromFolder_implementation______, a namespace and a class that share the same suffixed name. The same pattern repeats across the project, in Menu, Window_Game, windowGameMode, windowHelper, windowRedactorMaze, inputPanel, gameLogic, windowSaveMaze and redactorMaze. Renaming only some of them would leave the naming mixed, so I'm dropping the suffix everywhere at once. I'm keeping the namespace-equals-class convention, which means the fully qualified form stays doubled.

Here I only update the two qualified references. The handler swaps for OnKeyDown and OnKeyPress stay as they are. Every caller has to change together, including the test file's aliases and direct calls such as drawButtonIsGoodMaze. Any reference I miss becomes a compile error rather than a silent runtime bug. The existing UI tests should still pass, with the screen name still coming out as "windowOpenMazeFromFolderOnMouseDown" after the start click.